On the science exhibition's video page, a school picks a project and a video and uploads it, and the app reports success. But the video never seems to reach the server. The upload endpoint gets no request, yet the page carries on as if the server had accepted the file. Video uploads from this page should really be sent to the server. The wider school journey should also be covered by tests so this kind of silent break is caught: registering and updating a project, adding a student, uploading a cover photo, and reaching the video page.

The UploadVideo page names the file after the project, as ProjectNo plus ".mp4", so that re-uploading for the same project reuses the same name. It then calls video.UploadFile(video, "video", "VELSAFEN") and only proceeds when the result is "OK". A comment there says the file name is recorded against the project only after the server reports success. So the whole page depends on UploadFile actually posting the file for the name it is given.

The cause is probably the third argument. UploadFile appears to choose what to do from that name, and "VELSAFEN" is not one it acts on for this app. Calling it with that name posts nothing to api/Competition/UploadVideo. Calling it with "GMRT" posts the file. The exhibition screens already use GMRT naming elsewhere, for example the project list cvGMRT, so "GMRT" is the name this page should pass. The smallest correct fix is to change that one argument on the page. I could instead make UploadFile accept "VELSAFEN" as well, but that widens a shared helper to cover a wrong call site, and other callers may rely on how it treats names today.

UploadFile's handling of an unknown name still needs a look. A focused test calls it twice with the same Video, FileName "1201.mp4" and a few bytes of data. The first call passes "GMRT" and the second passes "VELSAFEN". Each call's return value is checked against "OK", and exactly one POST to api/Competition/UploadVideo must appear. That shows "GMRT" is the name that actually sends, and that the old name sends nothing. The return value for the unknown name is also what lets the page carry on as if it had succeeded, so that is worth a separate look later. I am not changing it here.

The page fix on its own is thin protection, so I also want a journey test for a school user. After SignIn(18), the user picks the third entry in cvGMRT and sees "[1] Project No: 1202 | Project Title: Rain Alarm". Next they start a new project, and submitting with only a title gives "Please fill all red color information.". After filling the group, school, concept, materials, benefit and guide teacher fields, the save succeeds and returns to the SchoolProject page. Then they open the existing project 301 from cvSEVideos, see the button read Update, change the title and get the updated message. They open the participant list, add Jay P Rao with a standard and mobile number, and see him in the refreshed list.

The same test covers the cover photo. Tapping btnUploadImage with no image gives "Please select image.". Choosing a small JPEG and uploading then gives "Image uploaded successfully.". Finally the test reaches the video page, and submitting without a file gives "Please select video file.". I do not drive a real video pick there, so the request assertions cover the POSTs to SaveProject, SaveParticipant and UploadVideo, and the PUTs to UpdateProject and UpdateCoverImageName. The UploadVideo POST in this test probably comes from the cover upload, so the separate UploadFile test is what ties the "GMRT" name to an actual post.

For the fakes, I need replies for GetProjectByStudentId, GetSchoolById (empty), GetAllProjectGroup, SaveProject, GetProjectById, UpdateProject, GetAllStandard, SaveParticipant, GetParticipantByProjectId, UploadVideo and UpdateCoverImageName. A tiny cover.jpg is written into the replies folder. Project 301's detail is reused as a shared constant, with two participants, so the list check can look at the second one, Sia K More.